When a bib-type timing session is edited and saved with an event selected, the captured bib numbers are imported as finish times instead of entering the athletes. Saving an edited bibs capture should put those athletes into the selected heat, with no times, the same way bib captures work elsewhere.

Today the save path in frmTimingSession re-imports only when CurrentEvent is set and txtTimes.Text differs from OriginalTimes. When that happens it always calls Meet.TimingSession_ImportTimes, whatever the session type. Bib captures hold bib numbers, not times, so saving one through the editor treats something like "106" as a time. The Session.Type of Bibs is ignored. The fix is to branch on that type: call Meet.TimingSession_ImportBibs for Bibs and keep ImportTimes for every other type. The ImportTimes event is still raised afterward so listeners refresh either way. I am assuming ImportBibs takes the same event, round, heat and replace arguments; I should confirm its signature.

A test should create a Bibs session and an athlete with BibNo 106. It then opens the form on an event, types 106 and saves. It should assert that heat 1 of round 1 has that athlete with a FinishTime of 0.